The test comments in WalletTests still begin with an "I1" label, which is probably an old internal tag that means nothing to readers now. The comments should just describe the behaviour under test, so the suite reads plainly and does not point to a label nobody uses.

Two test comments in WalletTests start with "I1". One is on TheWalletAddsGiftsAndSpendsOnlyWhatItHas, describing the coin wallet: 15 coins to start, additions saved, a spend refused when short, gifts arriving a second later, and the balance kept to the next start. The other is on TheCoinsPanelGetButtonBuysCandy, describing the coins panel's get button buying the candy pack, with the coins coming a second after the store says paid. The prefix is unclear and adds nothing the rest of the sentence doesn't already say.

I drop the prefix and capitalise the first word, leaving each description word for word. The test names and bodies stay as they are, so behaviour and assertions do not change and no new test is needed. Other test files probably carry the same label, so I still need to search the project for "I1" comments and strip them the same way to keep the suite consistent.